The hero info window code is hard to read and maintain. It subscribes to server messages with bare numbers (261, 160, 171), so a reader cannot tell which messages it listens for, and the subscribe and unsubscribe calls can drift apart unnoticed. It also carries misspelled names (a "calss" level parameter, a voice helper called RandomVoid), vague local names, a needless temporary and casts that add nothing. I want the window cleaned up so its intent reads plainly, with exactly the same runtime behaviour: same messages, same handlers, same popups and voice lines.

Today OnEnable registers OnReceiveHeroMsg, OnReceiveItemMsg and OnReceiveResourceInfo against the literal codes 261, 160 and 171, and OnDisable removes them with the same literals. The comment there explains why the removal matters: OnEnable adds them again on reopen, so any mismatch would deliver each message twice. With bare numbers, nothing ties a code to its meaning, and a typo in one of the six places would silently break that pairing. The message type enum already exists, so I will write both sides as (int)Sm_MsgType.Heros, ItemBag and ResourcePoint. Before relying on it I still need to confirm those members really equal 261, 160 and 171; if any differs, the window would stop hearing that message.

The rest is naming. LoadClassEffect takes a parameter spelled calssLevel; I rename it to classLevel inside the method only. The server reply field res.msg.hero[0].calssLevel keeps its spelling, since it belongs to the message definition and not to this class. RandomVoid plays a voice line one time in five, so RandomVoice says what it does; it is private, and its only call site here is OnClickHeroModel, though I should search for any other caller before renaming. In the yoke item factory the local called script is actually the instantiated GameObject, so yokeObject is clearer next to yokeScript. In the red-dot check the list of professions with spare lieutenants not in the bag is named lieutenantList, which reads like a list of lieutenants; spareProfessions matches what it holds and how it is compared against runningLieutenant.

In the new-skill setup a temporary SData_Hero hero is assigned from sData and used once; reading sData.classLevel directly removes the indirection without changing what is read.

The upgrade reply handler casts hero[0].calssLevel, heroId, the attribute ids and values, and skillId to int. I believe these fields are already int in the generated message class, in which case the casts are noise. That is the point to check carefully: if any of them is a long or an unsigned type, dropping the cast will either fail to compile or, for an implicit widening elsewhere, change nothing, so the compiler will tell me. I will not touch the surrounding logic, such as reading only the first hero for the class advance or the 2 second delay and 3 second display of the new skill popup.

I considered adding named constants inside this class for the three codes, but the project already has an enum for server message types and other places are moving to named codes, so a second set of local constants would just be another thing to keep in sync. Leaving the magic numbers with comments was the other option, and it keeps the drift risk.

There is no new behaviour, so a test should pin down equivalence: opening the window, receiving a hero, item bag and resource point message each fires the right handler once, closing and reopening still fires each once, not twice, and a class upgrade still shows the advance attributes and the new skill popup with the right icon and form. Clicking the hero model should still play an animation and occasionally a voice line. Beyond that, a clean compile across the project confirms the renames and removed casts left nothing dangling.